SelvotroSyuppinTests pass on their own but can fail when run with other tests. Another test's listings for the seller are left in the shared market data, and this test then treats them as the seller's own offers. The test should start without any leftover listings, so its result depends only on its own setup.

The test setup sets the SP-API OAuth flag and refresh token, clears Parameters.SelvotroSGIs, and writes its own catalog.json into the fixture's market directory. It never touches listings.json. The fixture's data directory is probably shared across test classes, so whatever listings an earlier test wrote for the seller stay there. The simulated market then reports those SKUs as the seller's own offers beside the A2OTHER offer the catalog defines, and what the test expects depends on run order. Deleting fx.MarketFile("listings.json") before writing catalog.json gives a clean state. File.Delete does not throw when the file is missing, so a first run or an isolated run is still fine.

Resetting the whole fixture might be tempting, but this test only needs to start with no listings for the seller. I would rather not disturb other shared state. ExcelUploadTests has the same problem, since it writes its own two listings, so it needs the same delete before it adds them. A good check is to run this class right after a test that leaves listings behind and confirm the seller has no offers of its own.